The classic grade-entry grid still builds its year-end total weight column and its teacher-opinion (kanaat) column with the older bNotTextBox format types. The text box now works from a smaller, general set of formats (score, grade, decimal score), and the grade-entry screens need to move onto that set. Otherwise they may not build, or may format these cells differently from the other grade pages.

Right now Component_Klasik_OgrenciNotGirisi builds the "YilsonuToplamAgirligi" column with a BGridPuanEditColumnTemplate using FormatType.YilSonu, and it passes false as the third argument. The "KanaatNotu" column uses FormatType.Kanaat. These per-column formats were very specific. The 07_08 grade-entry component is moving its written-exam columns from Yuzluk to Puan and its project columns from Yuzluk2 to DecimalPuan, so the format enum is probably being folded into general values. I want to switch this file in the same way rather than keep aliases for the old names, so that every grade page uses one vocabulary. The year-end weight is a whole-number score, so it maps to Puan. The kanaat value is a grade, so it maps to Not. I'm leaving the column keys, data fields, widths, alignment and the false argument on the weight column as they are, so only the formatting choice changes. I'll also note the old format name beside each call, so the mapping stays traceable.

Next I need to look for every other use of YilSonu and Kanaat in the project, because any one I miss will fail once those members go away. I also need to check whether the new formats accept the same ranges and decimal rules the old ones did. That matters most for the weight column, where I'm not sure the old format allowed fractions. A test should confirm that both columns render and validate input under the new formats, and that they take the values they accepted before.